The three response types that logic-layer methods return have names that cannot be read: one for a plain result, one generic result carrying an item, and the self-typed base both derive from. Every signature, cast and factory call that touches them is hard to follow, and it is hard to tell which kind of result a method hands back. I want these types to have plain, descriptive names everywhere they appear, including the notes, import and attachment code, so the code reads clearly. Behaviour must not change: same results, same errors, same checks.

Right now, methods such as the one that builds a name from an id with a kind, text and format return `_x_x_xxx_x_xx______x__`, the basic result type. Lookups return `_x_x__xx____xxx______xx_<T>`, which exposes `.Item`. Both are used through a self-typed base, `__x_xx____x_x______xx_<TSelf>`. In the attachment lookup, the result is cast to that base as `__x_xx____x_x______xx_<_x_x__xx____xxx______xx_<...>>` before `__xxx___x_xx_xx_____xx_()` is called, and `.Item` is returned only if that returns true. The notes-asset path does the same with the attachment-loading result. Reading any of this means tracing the type names back to their declarations, and that is the whole problem. The logic is fine.

So I will give the types readable names: `LogicBasicResponse` for the plain result, `LogicGenericResponse<T>` for the item-carrying one, and `LogicResponse<TSelf>` for the base. I considered putting `using` aliases at the top of each file instead, but that only hides the names locally. Every other file would still show the unreadable ones, and error messages would too. Renaming the declarations and every reference is cleaner. It is purely a type rename. I will leave the method names, the explicit casts to the base, the static factories such as `_x____xx___x__x__xx_xx` and `_x____xx__xx___xx`, and the `.Item` and `.Errors` accesses untouched. Keeping the casts as they are also means the same base member gets called, so overload or hiding behaviour cannot shift.

Beyond this file, the rename has to reach the attachment-loading helpers, the brain operations (rename, set home thought, forget, delete), the import code, and the declarations themselves. I will let the compiler find every remaining reference. The thing I still need to check is anything that refers to these types by string, such as reflection, serialization, or logging that prints type names. A rename would change those quietly, and I am not sure any exist.

No behaviour should change, so the tests should pin down sameness. The solution must build. The existing tests around the response types should pass without edits, apart from the type names. Those tests should confirm that a failed lookup still returns null rather than `.Item`, and that the error factories still produce failure results carrying the same messages.